The reserve-seed worker start method names its index parameter `argsSeedListIndex`, which reads as if it came from some args object. That is misleading and breaks naming consistency. It should be renamed to plain `seedListIndex` so the code is easier to read and maintain, with no change in behaviour.

`SeedReserveStartWorker` takes an int, `argsSeedListIndex`, and uses it twice. First it looks up the `SeedReserve` in `_seedReservesTable.Records`. Then it passes the same value into the `BuilderSeedReserveArgument` constructor next to `seedReserve`. The "args" prefix is confusing: the value is a plain caller-supplied index, not a field of some arguments object. The prefix probably came from copying code that read the index out of event args. The doc comment already calls it "the reserve at the given index", so a simple `seedListIndex` fits better, and it probably matches the name used in the sibling catchment-seed starter, though I should check that.

This is a rename only. I update the parameter and both places it is used, and nothing else changes. Callers pass the value by position and the method is private, so probably nothing outside it needs editing, but I'll grep for named-argument calls to be sure. No new test is needed beyond confirming the build and the existing reserve-seed runs behave exactly as before.